The check that decides whether unsigned content must be Base64-encoded as UTF-8 is hard to follow: it juggles a flag with the signing option and uses an empty catch. It should read clearly while behaving exactly as it does now.

Today the code sets a local isXML to sign_ and then, inside a try, tries to parse content_ wrapped in a <c> element, but only when isXML is false. After that it sets isXML to true and swallows any exception. A later check on isXML decides whether to replace content_ with UTF-8 Base64 and set format_ to "text/utf8". That gives the right result: signed content is never touched, unsigned XML-friendly content stays as it is, and anything else is encoded. But the result depends on which line the exception skips, which is easy to misread and easy to break.

I am putting the whole check under if (!sign_) and doing the encoding inside the catch, so the fallback sits next to the failure that triggers it and the flag goes away. Nothing else changes, and the code after it still reads content_ and format_ as before. Tests should check three cases. Signed content is never re-encoded, even if it would fail to parse. Unsigned well-formed content stays as it is. Unsigned content with a bare "&" or "<" becomes Base64 with format_ set to "text/utf8".